The static helper that converts values into imperial (English) units is called `PE`. Nothing about that name tells a reader what it does. Every caller has to be traced to find out, including those in the force, length, density, stress and coordinate output paths. Comments that explain a conversion "through PE.CN" or "by PE.XN" say nothing more. I want the class to have a name that states its purpose, with all call sites and comments updated to match. Every converted number, label and report must come out exactly as it does today.

Many places across the project call conversion methods on `PE`. This file calls `PE.O` on the element length `dv_l` and the diameter `cs_d_m`, passing whether the project is English. It also calls `PE.O` when formatting `num1`, `num2` and `num3` into the result string, and `PE.CN(1f)` to build the non-SI force factor. Other files call `PE.AN`, `PE.XN`, `PE.JN`, `PE.UN`, `PE.NN` and `PE.EN`. Some of them qualify the call as `A.PE`. The problem is not the behaviour. It is that `PE` is opaque: the reader has to open the class to learn that every one of these calls is an imperial-unit conversion.

I will rename the class itself to `ImperialConversion` and leave the method names and signatures untouched. That keeps the change mechanical and the numeric behaviour identical. I considered keeping `PE` and adding a forwarding class with the new name, or a using-alias. Either would leave two names for one thing and would not fix the call sites readers actually see. A full rename is cleaner. The method names are still cryptic, but renaming them too would widen the change and raise the risk of mixing up similar methods such as the one- and two-argument forms of `XN`.

Beyond the class declaration, every reference has to move. That includes the `A.PE` qualified forms and the XML doc comments and inline comments that mention `PE.CN`, `PE.XN`, `PE.AN` and `PE.JN`, so the documentation does not point to a name that no longer exists. Reflection or string-based lookups of the class name, if there are any, still need a look. A search for remaining `PE.` tokens, restricted to whole-word matches so unrelated identifiers are not touched, should find nothing once I am done. A test should pin down that English and imperial outputs are unchanged. Examples are the formatted result strings built here, the force factor from `CN(1f)`, and a round of known inputs through each conversion method, compared with values recorded before the rename. SI and MW paths should also be checked to show they still bypass conversion.